In the menu scene that the test harness builds, the gallery's previous and next arrows and its Open Folder and Share on Facebook buttons have no disabled overlays. On an empty gallery, a scripted click can press through buttons that the real game covers. The built scene should carry those overlays and hand them to the gallery manager, so refused clicks are refused as in the game.

Today MenuScene creates the PrevImage and NextImage buttons and assigns them to pgm._nextLeft and pgm._nextRight. It creates OpenFolder and ShareFacebook but keeps no reference to either. Nothing in the scene fills _nextLeftDisabled, _nextRightDisabled, _OpenButtonOff or _FacebookButtonOff, so the manager has nothing to show over those buttons. The host's Click is becoming stricter: it refuses an object when an active child widget with a collider and alpha above 0 lies over it, or when a panel or widget on it or above it is at alpha 0. With no covers in the built scene, that check would still let NextImage, PrevImage and ShareFacebook through on an empty gallery. The manager probably also touches those null fields when it toggles them, which still needs a look.

I'll add a small helper, Cover. It creates a UISprite with a BoxCollider as a child of the given button sprite. I use a child rather than a sibling placed over the button, because the host's visibility check looks for overlays only among the button's children. Cover returns the sprite, so the arrow overlays go in as UISprites, and the Open Folder and Facebook overlays go in as GameObjects through .gameObject. The buttons themselves keep their handlers.

The new test should pin down this behaviour on an empty gallery. Clicks on NextImage, PrevImage and ShareFacebook report "not shown". The counter stays "0/0", PhotoShareFB keeps alpha 0, no url is opened, and the engine does not quit. UpdateYes is refused because its alpha is 0, which this scene code does not touch.